Snapshot requests break at the edges of the width range. If the requested width is larger than every allowed size, no valid size reaches the camera. A width of zero or less makes the resize step build an invalid bitmap, and very wide images can round to zero height. Requests of any width should return a usable image instead of failing.

Right now `GetSnapshotAsync` picks the first entry in `allowedSizes` whose key is at least `width`, using `FirstOrDefault`. When `width` is above the largest key (the `{3000, "MAX"}` entry), nothing matches. The result is a default pair with key 0 and a null value, so `GetSnapshot` receives a null size. I want to fall back to the last entry, "MAX", and keep the existing `Where` filter. That relies on `allowedSizes` enumerating in ascending order, which the initializer suggests, but I should confirm the collection type keeps insertion order. The resize branch runs whenever `image.Width != width`, so a zero or negative width reaches `new Bitmap(width, newHeight)` and fails. I'll skip resizing unless `width > 0` and return the camera image at its native size. I'll also clamp `newHeight` to at least 1, because extreme aspect ratios can truncate it to 0.

The snapshot service has the same resize logic, so it needs the same guard and clamp. Tests should cover a width above 3000 selecting "MAX", a width of 0 returning the image unresized, and a tiny height rounding up to 1.